This file of the Ogre binding wrappers has some untidy style. A local variable in GetSubMeshes uses PascalCase, and there are redundant casts: a cast to IOgreSubMesh when adding the wrapper, and a cast to int on list.Count. These make the code harder to read. The goal is conventional camelCase local names and no needless casts, with behaviour left exactly as it is.

GetSubMeshes builds a list in a local named SubMeshInterfaces. It adds each OgreSubMesh wrapper to that list through an explicit cast to IOgreSubMesh, which is unneeded. The list's element type is IOgreSubMesh, and OgreSubMesh is presumably an implementation of it, so the conversion is implicit. In HarvestBoneHierarchy, list.Count is already an int, so the (int) cast does nothing. I am renaming the local to subMeshInterfaces, which matches the camelCase style used for locals elsewhere. I am also dropping both casts.

I am leaving the loop alone on purpose. That includes the (ulong)i comparison against OgreNative.OgreMesh.SubMeshCount, which is re-read on each pass, and the GC.KeepAlive(this) call. Changing either one would be a behaviour change rather than cleanup. The same kind of tidy-up is going into the material manager, overlay element and texture manager wrappers. There is no new behaviour to test, so the existing tests only need to keep passing and the build should stay free of warnings.